Two report bugs need fixing. When 全店計 is requested with mintFlag 10 or 11, the figures cover only the selected store range and not every store. Separately, the 14/17 grouping shows the label "１１,１７" instead of "１４,１７". Both give misleading printed totals and headings.

In the switch that maps codes to groups, cases 14 and 17 both return 17, but strName is set to "１１,１７". That label is plainly a typo for "１４,１７", matching the cases it covers. The fix is a one-string change with no effect on intRet.

In the aggregation routine, when gudt項目Data[1].mintFlag is 10 or 11, the code calls sub店舗_範囲_To_集計(), which probably narrows the data to the chosen store range before totals are built. That narrowing breaks 全店計, because an all-store total needs every store's rows. Rather than rework the range routine, I skip it when gblnAllTenpo is set. The store selection still has to be respected for per-store and 指定店計 output, and I expect the later merge step applies it, so I need to confirm that. A test should pin down three things with mintFlag 10 or 11: the 全店計 rows sum all stores, the 店別 rows still follow the range, and the 14/17 heading reads "１４,１７".